The application should run its scripting under Mono on Linux, and today script compilation does not work there. Paths are built with hard-coded backslashes, so the debug dump of a failed script, the reference to ScriptingInterfaces.dll, and the .SCC output in the project's DotNet subfolder all end up at wrong locations. The Visual Basic compiler is requested by language name, which may not resolve on that runtime. Any compiler warning also makes the build count as failed. Scripts should compile and land in the right place on both Windows and Linux, and only real errors should make the build fail.

Right now the compile routine glues paths together with literal backslashes. This happens for skriptdbg.txt under Application.StartupPath, for the ScriptingInterfaces.dll reference under sCF_RuntimePath, for the .SCC target in path plus DotNet, for the Directory.Exists check on that folder, and for deleteDLLPath, which is where the tmp___*.SCC files are cleaned up. On Linux a backslash is an ordinary filename character, so these become odd names in the parent directory, not files inside the subfolder. The DotNet check never succeeds, so the copy-to-.SCC branch is never taken there. The compiler itself comes from CodeDomProvider.CreateProvider("VisualBasic"). That relies on the runtime's provider registration, which I don't trust to be present under Mono.

For the paths I use System.IO.Path.Combine throughout this routine. The script editor files are being switched to Path.DirectorySeparatorChar concatenation in the same effort, but Combine reads better here, and the three-argument form builds the .SCC path cleanly. One subtlety is that deleteDLLPath loses its trailing separator. Directory.GetFiles accepts a directory either way, so that is fine. For the compiler I construct VBCodeDom.VBCodeProvider directly rather than looking it up by name. That removes the dependency on configuration and makes sure we get a VB provider on both platforms. Whether its reference handling matches the old provider, especially with the standard library turned off, still needs a look.

The warning problem lies in how CompilerResults.Errors is used. That collection holds warnings too, and the code both fails on Errors.Count > 0 and maps every entry back to a script line through m_iSkriptStartZeile. A different compiler may well emit warnings that the old one didn't, and scripts would then fail for no real reason. So the line-mapping loop skips entries where IsWarning is set, and the failure test becomes Errors.HasErrors. This way the reported line and message always belong to a real error, and not to a warning that happens to come earlier in the list.

Other places build project paths with "\\" as well: opening, saving and compiling .sci files in the script editor and its tab form. Those need the same treatment, or the editor will not find the files this routine compiles. The user32 SendMessage and LockWindowUpdate calls in the text box code also have to be replaced with managed equivalents. A test should cover three cases. A script with only a warning compiles and returns success. A script with an error still fails and reports the correct script line. When a DotNet folder exists, the .SCC ends up inside it, old tmp___ files are removed, and on failure skriptdbg.txt appears in the startup directory.